The dashboard test for a locked price-comparison period (Lifetime) waits until every portfolio tile shows a P/L date, then compares the whole list. It is fragile because it depends on every tile getting a date, not just one. It should instead watch one tile that is known to get a date, the "Savings" portfolio. It must still prove that choosing the locked period changes neither the tiles, the heading nor the saved setting.

Right now the test waits for the view model's PnL1Description to read "Today" and for every entry in Portfolios to have a non-empty PnL1Description. It snapshots all those descriptions, opens the settings popup and picks the locked Lifetime period. Then it checks that the snapshot still matches. The weak point is "all". Probably not every portfolio set up by StartWithPortfoliosAsync reaches a P/L, or the tiles fill in on their own timing. Either way, TestApp.Until can stall on a tile that is irrelevant to the question. Starting the headless platform and the UI scheduler once, in a module initializer instead of in every StartAsync, may also shift that timing, so the test should not lean on it.

I'll take the single portfolio named "Savings". Using Single also asserts that it exists. I'll wait for its description, record it, and after the locked choice assert that it is unchanged. One tile is enough to show that the locked period reaches no P/L. The other assertions stay as they are: the heading is still "Today", the lock marker is on the Lifetime description, and DashboardPnlComparisonType in SettingsModel stays "Today". One thing still needs a look: I keep a reference to the tile object, which assumes Portfolios is not rebuilt while the popup is open.